The constant holding the error text that ReportManagerBehavior throws for an unsupported target is named Exception1. The name says nothing about what it holds and reads like an exception type. It should get a name that describes the message, with behavior and message text left exactly as they are.

ReportManagerBehavior calls base.OnAttached first, returns if the AssociatedObject is a BarSplitButtonItem or an AppBarButton, and otherwise throws an InvalidOperationException. The text comes from a private const named Exception1. That name hides the constant's role: it is a message string, not an exception. It also makes a reader wonder whether there is an Exception2 somewhere. The same kind of cleanup, giving opaque locals descriptive names, is going on nearby, such as cc becoming parameterService and deserialized becoming serialized.

I will rename the constant to UnsupportedTargetMessage and update its one use in the throw. I am not moving the text into a resource, merging the two type checks, or changing the order relative to base.OnAttached. The existing comment describes that ordering, and this pass should not alter runtime behavior. The constant is private, so nothing outside the class should break. A test only needs to confirm that attaching to an unsupported target still throws InvalidOperationException with the same message.